Two problems with tables in the report model. First, callers cannot ask a table for the row that appears at the top or bottom, or for its first or last column. They have to walk the header, the groups, the details and the footer themselves, and they easily get the order wrong. Second, when a table is saved, DetailDataElementOutput is written out for the ordinary value and left out for Auto. The saved RDL should omit the element only when it holds the normal value, as the other data-output properties should.

Today the table keeps its rows in separate places: _Header, _Details, _Footer, and a header and footer on each entry of _TableGroups. No single method returns them in the order they appear on the page. Anything that needs the outer rows, for example to style the table's outline, probably has to rebuild that order by hand. I will add a private GetRowsInDisplayOrder that collects header rows first. Next come the group header rows from the outermost group inward, skipping groups where HasHeader is false. Then the detail rows, then group footer rows from the innermost group outward where HasFooter holds, and finally the footer rows. GetFirstRow and GetLastRow take the ends of that list and return null when it is empty. GetFirstColumn and GetLastColumn read _TableColumns directly and return null when it is null or empty. Building a fresh list on each call is wasteful, but tables are small and a cached list could go stale as rows are added or removed.

The write path for DetailDataElementOutput compares against DataElementOutputNormal.Auto. That means an element left at its normal value is written out every time, and Auto, if it is ever set, is dropped silently. The omit-when-default check should compare against the real default, which is probably Output. The same mistaken comparison exists in the writers for DataInstanceElementOutput and for DataPoint's DataElementOutput, so those need the same fix. I should search for any other writer that tests against Auto, and I still need to confirm what each constructor actually defaults to.

Tests should cover the following. A table with only details returns the same row as both first and last. A table with a header, two groups, details and a footer returns the header's first row and the footer's last row. With no header, the first row is the outer group's first header row. A table with no rows or no columns returns null. Round-tripping a table with the default output value writes no DetailDataElementOutput element, and a table set to Auto keeps it.